The league/tournament overview dialog does not load its menu definition (tabs and categories) reliably. It looks up its balancing entry with a screen identifier rather than a menu key. Menu definitions are keyed by menu ids, so the dialog should read the tournament menu's definition. The same applies to the other menu dialogs. This matters because tabs and categories come from that data.

In both PropertiesUpdated and RefreshData, the dialog fetches its uiElementType by calling GetBalancingData with ScreenIdentifierType.LeagueOverviewDialogIdentifier. A uiElementType's Id is documented as the menu key, meaning the value of UiDefinitionsType, and an unset id reads as 0. Passing a dialog/screen identifier therefore mixes two unrelated key spaces. At best it matches by coincidence. At worst it returns the wrong or missing definition, and CheckAndCreateCategoryDataProviders and GenerateData then build from that bad data. The quest, build and market dialogs have the same kind of problem, and they are moving to UiDefinitionsType too (QuestMenu, BuildMenu, MarketMenu). So I'll use (int)UiDefinitionsType.TournamentMenu at both call sites for consistency. I'm not adding a mapping from screen identifiers to menu keys.

The PELSALIA.Analytics using is unused here, so I'll drop it. One case is worth noting: if the balancing data has no entry with the TournamentMenu id, the lookup probably fails the same way it does today, so the data should be checked. A test should check that both paths resolve the definition whose Id equals UiDefinitionsType.TournamentMenu and that the expected categories appear.